When a user reopens the NIPALS PCA results, their earlier non-empty choices for the first and second component lists should carry over. The code that passes them back assigns them as properties. The rest of the code reaches the results object through setter methods. The build should succeed and the selections should keep being restored.

In this branch the code copies the user's earlier component selections from TMPCAResults onto results, and only when a value is non-empty, which string.IsNullOrEmpty checks. It does this by assigning to SelectedFirstListOfComponents and SelectedSecondListOfComponents as properties. Right after it, the same results object gets set_ContributionBatch called as a method. So results is probably a type whose members are reached through explicit set_ methods. Plain property assignment there probably doesn't compile, or at least doesn't match how the type is used elsewhere. Other files are changing too, so I still need to check how that type now exposes these setters.

The fix is to call set_SelectedFirstListOfComponents and set_SelectedSecondListOfComponents and leave the non-empty guards exactly as they are. Empty or null earlier choices must still not overwrite whatever the results already hold. A test should cover two cases. Non-empty earlier selections must arrive on results unchanged. Empty ones must leave the existing values alone.